The meter bar inspector lets me edit thresholds or segments only in a small inline text row, with no way to open the fuller list editor dialog. I want an edit button there that opens the dialog for whichever list applies. The result should go to every selected control, be undoable, and show in the inspector straight away.

`ConfigureMeterBar` takes no parameters, yet its body already refers to `controls`, to `ApplyTrimmedItems`, and to a `before` snapshot for undo. As written it cannot work, and nothing calls it. The meter section already knows the selection and a `thresholds` flag, since it uses them to pick the "Thresholds" or "Segments" row. So I will pass both into the method and have the section add an "Edit…" button through `AddEditorRow` that calls it. Inside the method, a pair of local functions picks `MeterThresholds` or `MeterSegments` for reading and writing, and trims the value on both sides. That lets the dialog, undo and redo code stay the same for both lists instead of being copied for each.

Undo restores each control's own earlier value from `before`, and redo writes the single new value to all of them. That keeps a multi-selection with mixed values correct. The method still returns early when there is no top-level `Window`. After applying, I call `RebuildInspector` so the inline row no longer shows stale text. Tests should check that each mode writes only its own property, that whitespace is trimmed, and that undo restores each control's own earlier value.